Route holds currently identify their document type by name. They store a formatted route name that is recomputed by matching that type name against the job's types, case-insensitively. If a type is renamed, or two types share a name, the hold can land on the wrong route or on the no-type route. Holds should follow the type's identity and keep a route key that stays correct when names change.

When holds are stored and both settings and the job are available, each hold is rewritten. A hold with a null TypeName is kept as is. Otherwise the code finds the first job type whose Name equals TypeName ignoring case, and sets Route to HoldRouteName.Format of settings.RouteFor for that type's Id, or for no type when nothing matches. Matching on names breaks on renames and on duplicate names. The route is stored as a formatted display string rather than as the route's key, so it has to be parsed or formatted again wherever it is compared.

I'm moving holds to a list of DocumentTypeIds and a RouteKey. A hold with no ids, whether the list is null or empty, stays untouched. Otherwise I look up the job type whose Id equals the first id, and store settings.RouteFor(type?.Id).Key. A type the job no longer has still gets the no-type route, and I'm updating the comment to say so. The hold record, every reader of Route, and HoldRouteName usage probably need a look. The other call site, which passed attachmentsById to UnfileRemovedTypeDocuments, now passes skeletons, following that helper's new signature. Tests should pin three things: a renamed type keeps its route, only the first id decides the route, and a removed type falls back to the no-type route.